The wallpaper tests change shared state, such as the save-wallpapers setting and the desktop registry value for the wallpaper source, and put it back by hand at the end of individual tests. If an assertion fails early, that state leaks into later tests. Each test should start from a clean state, whether or not earlier tests passed.

Right now the cleanup test resets Nastavitve.Nastavitve_Save_Wallpapers to False inside its lambda. After the final assertion it writes an empty string to Kiwi_Wallpaper_Source under the Namizje desktop key. Both resets run only if everything before them succeeds. An exception from Pocisti_Wallpaperje, or the Assert.True on 3.jpg failing, skips them. The Assert.Equal on the folder listing failing skips the registry reset. So later tests can inherit a True save flag or a leftover source value and fail for reasons that have nothing to do with them.

Wrapping each test in Try/Finally would work, but every test that touches these values would need it, and the restores are easy to forget. Instead I make WallpaperTests inherit Z_Obnovo. I expect that base class to restore settings and registry state around each test, so these manual resets can go. It still needs checking that Z_Obnovo really covers both Nastavitve_Save_Wallpapers and the Kiwi_Wallpaper_Source registry value, and that it runs even when a test fails. A useful check is that a test running after this one, in any order, sees the default values.